When a user replaces the background image from the result view and answers Yes to keep it, the new image is written straight into the data folder. For data that has a System subfolder, that is not where the background is read from, so reopening the data brings back the old image. The kept image should be written to the place it is read from, so it persists across reopening.

At present, answering Yes in the background-image change saves BackImage as BackgroundImage.jpg directly under PathOfData. It is read by ReadCalInfo, and that reader looks in the System subfolder of PathOfData when one exists and falls back to PathOfData otherwise. So for data laid out with a System folder, the saved file is never read back, and the change seems to work only until the data is reopened. I mirror the reader's rule rather than always writing to System: I pick PathOfData\System when that directory exists, otherwise PathOfData itself. This keeps older flat data folders working and does not create a System folder that nothing expects. I build the folder with a backslash, so I normalise the separator before saving. The No path, which restores the cloned WorkImage, stays as it is, and the comment is updated to describe where the file goes.

A test should clear a copy of the background to a solid colour and save it. It should pick that file through the menu and answer Yes. Then it should check that a file with the same length appears under the data folder's System subfolder. Finally it should reopen the data and confirm that a sampled pixel of CalInfo.BackgroundImage has the new colour.